The password generator uses fixed counts when it picks a random symbol or letter: 8 for the symbol table and 26 for the letter table. If either table's size changes, the generator either never picks the extra entries or fails with an out-of-range index. Picking should always cover exactly the entries each table actually has. The generation method is also hard to read: its three segments are called str1/str2/str3, length1–3 and isNoAdd1–3, and the class has a Random field that looks unused. These should be cleaned up without changing how passwords are built.

Right now GetSymbol indexes Symbol with NextRandom(0, 8) and GetChar indexes chars with NextRandom(0, 26). The switch in the generation method calls NextRandom(0, 3) and handles cases 0, 1 and 2, so the upper bound is probably exclusive. That means the literal 8 and 26 only work while the tables hold exactly 8 and 26 entries. Whatever fills Symbol and chars, probably Load, decides those sizes. A longer table leaves its tail unreachable, and a shorter one throws at index time. The count is already on the array, so I pass Symbol.Length and chars.Length as the upper bound and drop the duplicated number. I leave GetNumber alone here; I still need to check whether it has the same problem.

The generation method splits the target Length into three parts. The first and last each get Length / 4, and the middle gets whatever remains. It then adds from FirstSymbols, MiddleSymbols or LastSymbols at random until the combined length reaches Length. If all three AddSymbols calls report that nothing was added, it falls back to the Random helper for each segment and breaks out of the loop. Names like str1 and isNoAdd2 hide that structure. I rename them to first, middle and last, to firstLength, middleLength and lastLength, and to firstNotAdded, middleNotAdded and lastNotAdded. The logic stays exactly the same: the same arithmetic, the same loop condition and the same fallback. The strings are still set to null after the SecureString is built from their concatenation.

The field named random looks dead because NextRandom is static and cannot use an instance field. Before I remove it I still have to search the class to confirm nothing assigns or reads it. Its name is also easy to confuse with the Random method, and removing the field removes that confusion.

Edge cases: an empty Symbol or chars array would now call NextRandom(0, 0). How that behaves depends on NextRandom, which I should look at. It would still fail, but at least it would not quietly pick from a range that doesn't match the table. A test should fill the tables with sizes other than 8 and 26 and check that every index can come back and that no index goes out of range. A second test should confirm that generated passwords still have the requested Length for several values, including ones where Length / 4 is zero.